The level-selection screens (managerSelection and the other selection and level-mode scripts) keep their current page in a field called `i`. The name says nothing and reads like a loop counter, which makes Next, Back and the clamp in Update harder to follow. The field should have a clear name saying it is the page index, with no change in behaviour.

In managerSelection, the field `i` is the page index. Start sets it to 0, Next adds one, and Back subtracts one. Update then clamps it once per frame: anything at or below 0 becomes 0, and anything at or above 2 becomes 2. There is also an empty `== 1` branch. The summary comment already calls it the page index, but every use reads as a throwaway counter. I'll rename it to `page`, because that is exactly what the comment describes.

This is a pure rename. The clamp bounds, the one-frame delay before clamping, and the empty branch all stay as they are. I'll also update the Update comment that mentions `i` so it matches the new name. The same pattern appears in LevelModeJungle, LevelModeAssult, BombSelection, BombSelectionBuilding, BombSelectionAssult, HostageSelectionAssult and HostageSelectionBuilding, so I'll apply the same rename there for consistency. Since the field is private, nothing outside these classes should break, but I still need to check for any other references before finishing. A test should only need to confirm that `page` still starts at 0 and still settles within 0 to 2 after repeated Next and Back presses.